In the firmware upgrade control, an upgrade that throws is handled by its own early-exit path, apart from an upgrade that returns an error result. That path restores the UI separately and returns early, so it can drift from what happens after any other finished upgrade. A thrown error should go through the same finish-up as any failed upgrade, with its message still logged and shown as "failed upgrade".

Right now the handler turns off keep-alive checks, awaits PerformUpgradeAsync, and if that throws, the catch block turns keep-alive checks back on, hides marqueeProgressBarControlUpdateProgress, enables simpleButtonUpgrade and simpleButtonSelectFile, logs, shows the message box and returns. The normal path turns keep-alive checks back on and hides the progress bar on its own, then branches on task.Result.IsError. So there are two copies of the cleanup, and anything added later to the shared finish-up would be skipped whenever the upgrade throws. I'd rather not copy more statements into the catch. Instead the catch only logs the exception and keeps it in a local, and control falls through to the common path.

The failure check becomes "an exception was caught, or the result reports an error". The order of that condition matters. task.Result must not be read on a faulted task, because it would throw again, so the captured exception is tested first and short-circuits. The message shown is the exception's Message, falling back to task.Result.Error. The buttons are no longer enabled in the catch, so I still need to check that the code after this branch enables them on the failure path too. A test should make PerformUpgradeAsync throw and then check four things: keep-alive checks are back on, the progress bar is hidden, both buttons are enabled, and the failed-upgrade box shows the exception text.